The offline test game data has no crafting or alchemy materials to work with. Tests cannot exercise buying missing ingredients with gems, crafting with a blacksmith tool, refining, or alchemy. Add the needed items, item packs and treasures to the sample data so these flows can be tested end to end. The loading test's expected counts must match the new data.

The loading test asserts how many entries each manager holds after the sample data loads. For treasures it expects 4, for items 19 and for item packs 4. I am adding new gameplay tests for the gem purchase of missing materials, crafting with recipe 301, refining with recipe 302, and alchemy on spheres. They need new materials and tools in the data, such as 7000100, 7000200, 8000100 and 9000100, plus the packs and treasures that go with them. Once that data goes in, the old counts are wrong and the loading test fails.

I am raising the counts to exactly what I add: treasures go to 6, items to 23 and item packs to 8. I am not loosening these into "at least" checks, because exact counts also catch entries that fail to parse. The other managers' counts stay as they are. The new behaviour itself belongs in the new tests; this test only needs to pin down that every new row loads. I also still need to check that the skill group id change, from the 2j0101 form to 2j011, does not change the skill count of 13.